The ticker web part's code-behind is hard to maintain. The HTML tag-balancing helpers, ProcessStartTags and ProcessEndTags, use indices named tabInd and index1 through index4 and temporaries named temp1 and temp2, so it is hard to see which position means what. The file also has leftovers: a script-key constant nothing uses, a nested region that groups nothing useful, a substring that is computed and never read, and several needless temporaries and .ToString() calls. I want the code tidied so its intent is readable, with rendered output and HTML validation behaving exactly as they do today.

The tag-balancing pair is what I care about most. ProcessStartTags scans from startIndx for '<', for '>' and for "</". While the next '<' comes before the next closing tag, it skips self-closing tags by looking for a "/>" that comes before the following '>'. For any other tag it cuts out the whole tag, trims it at the first space to get the tag type, and pushes the matching closing form onto stackTags. ProcessEndTags walks consecutive "</...>" tags and pops one stack entry for each. In both, the meaning of each variable is only clear from the comments. The comments are in Russian and still refer to "index 4". That is the readability problem I want to fix.

I'm going with plain renames that follow each variable's role. tabInd becomes tagStart. index1 becomes tagEnd. index2 becomes closingTagStart. index3 becomes selfClosingEnd, and index4 becomes spacePos. temp1 becomes tag, and temp2 goes away because the value can be pushed directly as tag.Insert(1, "/"). The comments that mention the old names get updated in the same pass. I thought about rewriting the scanner more deeply, for example with a regex or a small tokenizer. That would change how malformed HTML is treated, and CutDescription depends on that treatment through GetValidHtml. So the control flow, the comparisons and the return values stay exactly as they are. That includes the fallback where retVal takes tagEnd when no further '<' is found.

In ProcessEndTags, temp1 holds a substring of the closing tag and is never read, so I'm dropping it. It can't have been protecting against an exception: tagEnd is found by searching from closingTagStart and is checked for -1 before use, so the removed Substring always had valid bounds.

The other cleanups are small. The const_Ticker_SCRIPT constant and its Scripts region are unused. The VirtualVariables region and its matching #endregion further down have to go together, or the regions stop balancing. filePath is renamed to cssLink, because the value is a link tag and not a path. In the GroupBy branch, innerName is declared and assigned in one statement. In CutDescription, the iIndex copy of mDescrCount is replaced by the field itself; nothing changes the field during the call, so the comparison and both Substring lengths stay the same. The two date blocks build strDate straight from Convert.ToDateTime(...).ToShortDateString(), and their catch blocks still reset strDate to "".

One edge case needs care. I'm removing .ToString() after GetRowHtmlTitle in the pauseContent lines. I believe that method returns a string, which would make the call redundant, but I should confirm its return type. If it can return null, the old code would throw at that point, while plain concatenation would produce an empty entry. That is a slight behaviour difference, and I'll check that it can't come up.

For verification, a test should feed ProcessStartTags and ProcessEndTags some representative fragments: nested div/span, a self-closing <br />, a bare <br>, a tag with attributes, and a truncated tag with no closing '>'. It should assert the returned index, the allTagsValid flag and the stack contents, and they should match what the current code produces. CutDescription should be checked with text longer than mDescrCount, once with a space to cut at and once without, since the second case takes mDescrCount - 3 characters. Rendered output with and without GroupBy set should not change.